The friends screen can't be exercised in the example/test scene today. The scene set-up never gives it a nickname input field, so adding a friend by name can't be driven. All of its list panels (friends, sent requests, received requests and so on) stay visible at once instead of behaving like tabs. The info popup starts open and carries character previews the scene doesn't supply. The round's invite list is also always built with zero entries, even when the player has friends. I want the friends screen set up like the real one so friend requests, accepts, cancels and refusals can be tested end to end, and so the invite list reflects actual friends.

Right now the scene set-up builds the shop lists and calls Finish, and it never touches FriendListMng. The round scene calls List("InviteList", 0), so the invite list always has no cells. The friend tests I want to write type into "InputFieldFriendNickName" and press FriendAdd with "InputFieldFriendNickNameText". They then switch tabs by pressing methods like ListSendFriendRequest and read the "fName" texts of the visible cells. None of that can work while the input field is missing and every list panel is active at once, because Names() would collect names from all lists together.

So I'll add a Friends step after Finish, fed by FindObjectOfType<FriendListMng>(). It creates the InputField with its child Text under the manager and wires up textComponent. For the tabs, I'd rather not reimplement each tab button's logic. Instead I'll put a small TabPanel component on each ListInitBase's parent. When enabled, it deactivates its sibling panels that also carry a TabPanel, which matches what the tab buttons do. Only ListInitFriend's panel starts active. Panels without TabPanel are left alone, so unrelated siblings aren't hidden.

The popup, POPUP_FriendInfoView, holds a private characterStatus_infoView array. Its previews copy the characters' prefabs, which this scene doesn't have. I'll reach the field by reflection, destroy each preview's parent object, set the field to an empty array, and close the popup. The catch is that reflection on a private field name is brittle. If the field is renamed, GetField returns null and set-up fails. That is probably acceptable, since it fails loudly.

For the invite list I'll size it from GameInfoDataBase.GetInstance().GetAllMyFriends().Count. Whether that count is already populated when Round runs still needs a look. Tests should pin down a few things. A request shows on both sides. Accepting it moves the names into the friends tab for both players. A cancelled or refused request disappears for both players. A blank, spaced, unknown or already-friend nickname produces the matching error notice and sends no request. And no host errors appear along the way.